In the ticket shop screen, there is currently no way to see the ticket history. The left soft key is always blank, and only the right key ("back") does anything. When the shop is idle and showing tickets, the left soft key should open the ticket history screen. Its label should be drawn on screen so players can find it.

Right now SetSoftlabel always passes SOFT.NONE for the left label. The right label is MODORU when threadState_ is THSTATE_NONE and NONE otherwise. Update handles the back key when idle, then goes on to list handling. Nothing there reacts to a left-key press. The draw routine ends with the connect overlay while a thread runs and never draws the soft menu itself. So even if I set a label, it probably would not show on this form. I will compute the left label the same way as the right one. It should be SOFT.INFO only when the form is idle and type_ is TYPE_TICKET, so notice-type forms and in-progress connections keep a blank left key.

In Update, I will check for an INFO press when type_ is TYPE_TICKET and push a SubForm of TYPE.TICKET_RIREKI. I am putting it after the back-key branch and before list handling. That way the history push cannot be mixed up with moving through the list. The check depends only on type_, not on thread state. I am relying on the label being NONE while running, and I should confirm IsPushSoftLabel won't fire for a key whose label is hidden. In Draw, I will call DrawSoftMenu with the canvas labels only when this form is on top, so a pushed subform's own labels are not drawn over. A test should show INFO on the ticket shop while idle and no INFO on notice forms. It should also check that pressing it opens the history screen and that the label disappears during a connection.